In the live view, the scroll viewer always has its scrollbars set to Auto, even when the camera image is not zoomed. The unzoomed image should fit the element exactly, with no scrollbars and no panning, so the whole picture stays visible. Once the user zooms into a rectangle, scrolling should work so the enlarged image can be panned. Resetting the zoom should return the view to the fitted, non-scrollable state.

Right now the constructor sets both `VerticalScrollBarVisibility` and `HorizontalScrollBarVisibility` on `_scrollviewer` to Auto and never changes them again. With Auto, the scroll viewer gives its content unlimited room along each axis, so the unzoomed image is probably measured at its natural size instead of being fitted to the viewport. That is the likely reason it doesn't fit the element and can show scrollbars or be panned while unzoomed. Disabled makes the scroll viewer hand the content exactly the viewport size, which is the fitted behaviour I want. Auto only matters after a zoom, when the content really is larger than the viewport.

I'll add a small helper that switches both axes together between Disabled and Auto. The constructor calls it with false. Where the mouse-up handler sets `_in_zoom_state = true`, I call it with true, and only inside the `!_zoom_cancelled` branch, so a rectangle too small to zoom leaves scrolling off. The reset path after `RectangleZoomEx(false)` turns it off again. One thing I still need to check is whether re-enabling scrolling changes the viewport size that `RectangleZoomEx` reads. Tests should confirm that there are no scrollbars before a zoom, that scrollbars appear after a valid zoom, that they stay off after a cancelled tiny zoom, and that they go away after a reset.